The app shell tests have two near-identical test methods for the Instructions and About screens. They differ only in the button tapped, the expected scene, and the title text. The duplication means any change to the navigation check has to be made twice and can drift. I want one data-driven test that covers both screens with exactly the same assertions as before.

Right now `InstructionsAndBack` and `AboutAndBack` each create a `Session`, wait, tap a menu button, and wait again. Each then asserts the reported scene and the `_goFntTitle` text, and checks that `_goBtnBack` returns to `_eSceneMenu` followed by `MENU`. Finally each reopens the screen and checks that the hardware `back` command also returns to the menu. The only differences are three strings: `_goBtnInstructions`/`_eSceneInstruction`/"Instructions" and `_goBtnAbout`/`_eSceneAbout`/"About". That is a natural fit for an xUnit `[Theory]` with two `[InlineData]` rows, building the script and expected strings by concatenation.

Each case should still get its own fresh `Session`, as it does today, so the two rows stay independent. I keep the `wait 3` steps and both return paths, the back button and `back`, so coverage does not shrink. Notably, the scene name for Instructions is singular (`_eSceneInstruction`) while the button and title are plural, so the data row has to keep those exact spellings. I'm not adding extra screens here. That is left for whenever another menu entry exists and can reuse this theory. No other file needs changes.